The self-hosted banner in Welletec8ADS has two problems. It leaks memory, because banner textures are never freed when the banner is hidden or its image is replaced. It also counts down its refresh timer too fast, because it subtracts time on every OnGUI call rather than once per frame. The banner should release textures it no longer uses and refresh at the intended pace.

Texture2D objects are native Unity objects, and the garbage collector does not release them when a reference is dropped. Today, BannerShow(false) only sets this.texture to null. The download path also creates a new Texture2D, loads the file bytes into it, and simply overwrites this.texture. When tex.width is still 13 it returns without using tex at all. In all three spots the texture's native memory stays alive. I add Destroy before nulling or replacing this.texture, and Destroy(tex) on the rejected path. Destroy on a null texture should be harmless. I must not touch this.texture after destroying it except to reassign it.

OnGUI runs several times per frame, at least for Layout and Repaint, and more when input events arrive. So this.record -= Time.deltaTime drains the timer by a multiple of real time. Moving to Update would split the logic, so I gate the decrement on Event.current.type == EventType.Repaint. A test should check that the timer drops about one second per second and that memory stays flat across repeated show and hide cycles.